The order report grids (all orders and working orders) have a right-click menu with "Export CSV" and "Column Setting". That menu should not be on these grids: the column window keeps its choices in one shared list and matches columns only by header text, so it probably does not fit these grids well. Remove the menu so a right-click on an order report grid offers nothing. Separately, freezing columns on the position grid is not reaching the other panels. The freeze should reach them, and the saved setting should keep working as before.

Right now UserControl2 sets `myDataGrid.ContextMenu` from `CreateContextMenu` in its constructor. That menu has two items. One calls `Common.ExportCsv` with the "Orders" title. The other opens a `ColumnSettingWindow` placed near the mouse. A public `ModifyColumnSetting` then shows or collapses each column whose header it finds in the static `ColumnSettingWindow.colDatas`. Those choices live in a single static list and are keyed only by header text, so a grid whose headers overlap another's probably gets its visibility from a setting meant for a different grid. For the order report this is not wanted, so I am taking the whole feature off this control rather than giving it its own column store.

With it goes `ModifyColumnSetting`, the two `using` lines that only served it (`System.Windows.Input` for `Mouse` and the `ColumnSettingWindow` alias), and the header comment that promised CSV and column choice. Before I delete `ModifyColumnSetting` I have to check whether `ColumnSettingWindow` or anything else calls it, by type or by reflection, so the build and runtime behaviour stay intact. Once nothing calls it, every column takes whatever visibility the grid's own definition gives it. Grouping via `btn_group`, the title set in `Loaded`, and the position filter are unaffected.

The position grid has its own problem. On freeze it saves the count under `OrderManager_PositionFrozenColumn`, which is fine, but it also sends the message under that same group, and that is not the group the panels register. I am keeping the saved property key as it is, so stored settings still restore. I am sending the message as `OrderManager_PositionFreezeColumn` instead, and adding a handler that sets `FrozenColumnCount` from the message data. The comment near the toggle needs updating to say this. I am also moving the position grid's context menu so it is built once, after grouping is restored and just before `RestoreColumnSetting`.

Tests should check three things. A right-click on either order report grid opens no menu. Toggling freeze on the position grid sends the new group name, and the receiving grid applies that count, including 0 when it unfreezes. The stored `OrderManager_PositionFrozenColumn` value is still read back after a restart.